On a device whose culture writes decimals with a comma, the game's XML tables are misread. Values such as a monster's hitrate of 0.3 or a skill's frequency of 1.5 are not parsed as the tables mean them. The numbers should read the same everywhere, whatever the player's regional settings, so that stages and balance behave identically for all players.

The loaders call float.Parse on attributes like life, hitrate, coolcd, distance and frequency with no culture given, so the current culture decides the decimal separator. Under a comma culture, "0.3" either throws, which aborts the rest of the load, or is misread. The wave fields formattime and rushtime have the same problem, and so does the generator settings file, which is written with ToString and read back with float.Parse. I'll pass CultureInfo.InvariantCulture at each float parse and write the settings with Convert.ToString under the invariant culture, so writer and reader agree on the dot. I prefer that to changing the thread's culture at startup, which would also affect text shown to the player. The int.Parse calls have no decimal part, so I can probably leave them as they are.

The test swaps CurrentCulture for a clone of the invariant culture with a comma decimal separator and a dot group separator. It then stages a level, restores the culture in a finally block, and checks that the game began and that monster 101's hitrate is 0.3 and skill 1's frequency is 1.5.